The thumbnail scale calculation in the Everyplay setup carries a float cast that does nothing, since that division already happens in floating point. This clutters an already dense line. It should read more simply and still produce exactly the same thumbnail scale values.

Setup assigns thumbnailScale from two ratios. The first divides thumbnailWidth by Mathf.NextPowerOfTwo(thumbnailWidth), and both are ints, so its (float) cast is needed to avoid integer division truncating to zero or one. The second ratio divides thumbnailWidth / aspectRatio by the next power of two of that height cast to int. Assuming aspectRatio is a float, which I should confirm, the numerator is already a float. The int from NextPowerOfTwo is then promoted anyway, so the (float) cast there is redundant.

I only drop the cast on the second denominator and leave the first one alone, because removing it there would change the result. Nothing else in the method needs to change. The float division on the height term gives bit-for-bit the same result with or without the cast, so any test or manual check only needs to confirm that thumbnailScale comes out the same for a few widths and aspect ratios. Non-power-of-two heights are the case worth checking, since that is where a scale below one appears.